The core object base class is changing how its lazy property-creation helper, _CreateProperty, receives the backing field: it is now passed by reference instead of as an output parameter. The ICAO statistics class here still uses the old calling form for StatisticType, From, To, Step and Scans, so it no longer builds. Its lazily created properties should work exactly as before under the new calling contract.

Each getter in this class checks whether its backing field, such as _m_prop_StatisticType or _m_prop_Scans, is null. If it is, the getter calls _CreateProperty with the matching _fieldID_ and hands over the field as an out argument, then returns the field. Because the helper's parameter is becoming ref, and C# requires the modifier at the call site to match exactly, every one of these calls fails to compile. Switching each call to ref is the direct fix. The alternative the code suggests, keeping an out overload in the base class, would leave two contracts for the same operation and invite drift, so I won't do that. Passing by ref requires a definitely assigned variable. Instance fields always start out assigned (null here), so that holds. The helper is still reached only when the field is null, so probably nothing changes at runtime, provided it still fills the field.

The same edit is needed in every subclass that calls _CreateProperty, including the explicit generic form in the command classes. A test should check that each property on a fresh instance comes back non-null, that repeated reads return the same instance, and that a value set through From, To, Step or Scans reads back unchanged.